The code that reads and saves an item's individual alert settings (the kobetuAlert table) is hard to follow. Its commands are called cmd2 through cmd5, and its parameters are called ins1 through ins11 or wkAsin1. To see which value goes into which column, you have to count positions in the INSERT statement. I'd like the commands and parameters named for what they do and the column they fill. That would make the save routine easy to review and safe to extend. Behaviour, SQL text, parameter order and types must stay exactly as they are.

The save routine opens an OleDb connection and runs four commands. cmd4 selects the ASIN from the Asin table. cmd5 inserts the ASIN with the date '20000101' when no row exists. cmd2 deletes the existing kobetuAlert row for the ASIN. cmd3 inserts the new kobetuAlert row with eleven parameters, ins1 through ins11. These cover the ASIN, five prices parsed as doubles, and five "0"/"1" flags taken from checkboxes. The earlier lookup builds one parameter named wkAsin1 from the local wkAsin. None of these numbered names say what the object does. The only way to check a mapping is to read the SQL and count, so a future column change could easily bind the wrong value.

I'm renaming each command after its action and table: cmdSelAsin, cmdInsAsin, cmdDelAlert and cmdInsAlert. Each insert parameter gets the name of its SQL placeholder without the @: asin, newBuyPrice, usedBuyPrice, newFbaSaPrice, usedFbaSaPrice, kairiSaPrice12, and the matching Flg names. selAsin, insAsin and delAsin are already descriptive, so they stay.

I considered restructuring the code instead, for example with a helper to build flag parameters or using blocks around commands and readers. That would change more and mix a cleanup with real changes. A pure rename is easy to check for equivalence, and the other ideas can come later on their own.

OleDb binds parameters by position, not by name. Renaming the C# locals has no effect on binding, because the Parameters.Add calls keep their order, names, OleDbType values and sizes. I still need to check for name clashes. Two locals now become asin, one in the lookup method and one in the save method. I'm assuming those are separate methods, since the hunks are far apart and the second sets up its own connection string. If they share a scope, the build will fail, so I'll confirm it. I also need to check that asin doesn't clash with a field or other local in either method, and that the new names such as newBuyPrice don't collide with fields the form may already have. A local that shadows a field compiles silently, but it would confuse readers.

Other code is probably unaffected. These are all method locals, so nothing outside the two methods can refer to them. The drAsin reader and the order of ExecuteNonQuery calls stay the same, with the delete still running before the insert. The existing quirks also stay: the reader on cmdSelAsin is still open when the other commands run, and double.Parse still fails on empty input. I'm not touching either one in this rename.

There's no new behaviour to test, so the point of testing is that nothing changes. I'll save an alert with a mix of checked and unchecked boxes and distinct price values. The kobetuAlert row should come back with each price and flag in its own column. I'll repeat the save for the same ASIN and expect a single row afterwards. A save for a new ASIN should still create its Asin row. Finally, the lookup by ASIN should still return the saved row.